The recipe container view model needs to tell its selected child whether to run its full load path. Today it calls InitializeViewAsync with only the explorer item and null. It should also dispose the selected child when the child is an editable document, so editor children get cleaned up through the right base class.

When the selection changes, the container sets itself as ParentContainerViewModel on any child that is an editor context. It then calls InitializeViewAsync(_selectedExplorerItem, null) without awaiting it, so the setter returns before the child has loaded. Dispose only touches the selected child, and only when that child casts to DocumentViewModelBase. The InitializeViewAsync signature is probably gaining a third boolean in other files. This call site has to pass a value, and false fits a child that is being composed into a parent. I'm not yet sure of the parameter's exact meaning, so I still need to check its definition.

For disposal, I'm narrowing the cast to EditableDocumentViewModelBase. The Dispose method probably lives on that type now, or the children that matter derive from it. A child that is only a DocumentViewModelBase would then no longer be disposed here, and I need to check that no such child is used in this container. Tests should pin two things: the selected editable child gets disposed, and initialization is called with false.